The web editor has nowhere to save a song into a named playlist. It needs to put a song file at the end of the playlist with a given name, making that playlist first if none exists, without switching the operator's current selection, and to get back the stored item.

Today PlaylistStore can insert items into a playlist by id and remove them, but every caller must already know the id and build the PlaylistItem itself. The web editor knows only a playlist name and a file path. I'll look up Playlists by Name and fall back to Create(name, select: false), so a save from the web never moves the operator's selection. The item's Title is the file name without its extension, and Insert does the rest through the engine. Insert then applies the engine's reply, so I re-read the list with Find and return the item whose Id matches. It may be null if the engine dropped it, so callers must handle null.

Two playlists with the same name resolve to the first one. Tests should check three things: a new name makes exactly one unselected playlist, a second add appends to the same list, and the returned item carries the derived title.